Tapping the free colour 0 in the shop only moves the "in use" marker and saves the choice. The game keeps showing the previous theme until a restart. Colour 0 should apply at once and look the same as a saved colour 0 does at startup.

Right now `Shop.Color_0_Tap` sets the markers and writes `checkColor` = 0. It never touches `GUIManager.colorID` and never calls `ColorState`, so the visible theme stays on whatever was picked last. At startup, `GUIManager.Awake` treats a saved colour 0 as theme 1, until a restart picks a random owned theme. The tap should match that. So I set `GUIManager.colorID` to 1 and call `ColorState` through the `GUIManager` on the same object. I am not inventing a separate theme for index 0, because the startup behaviour would then disagree with the tap. The doc comment needs rewriting to say this.

In the shop test, I move the colour-0 tap so it comes right after colour 3. That way the theme really has to change. I keep the `GUIManager` returned by `OpenShop` so the test can compare the "Title" text colour against `circleSwipe_color[1]`. I put short waits around the tap, probably because of a transition or tap delay. The test also checks that `checkColor` is 0, that the marker moves, that a later colour-1 tap still works, and that the money stays at 400.